When Hotel Dimensia's intro finishes, every Zoombini from the intro group should move to the gameplay area. The loop doing this reads the intro group's occupants again while it removes them, so some Zoombinis can be skipped or the index can run past the end. All of them need to arrive reliably, so the new automated playthrough tests can depend on it.

The handoff loop takes `introCount` from `_introDestinationGroup.Occupants.Count` once. Then, on each pass, it reads `_introDestinationGroup.Occupants[i]`, calls `_introDestinationGroup.Remove(zc)` and adds the Zoombini to `_mainDestinationGroup`. Because it fetches `Occupants` fresh each time, every removal shifts the later entries down while `i` keeps rising. From the first removal on, the index no longer matches what is left, so Zoombinis get skipped or the read goes past the end.

My fix is to read `Occupants` once before the loop and index into that saved list. This only works if `Occupants` hands back a snapshot rather than the group's live list. I think the group's accessor is changing alongside this, but I still need to check how `DestinationGroup` exposes it. If it returns the live list, the saved reference would shrink just the same. In that case I would need to copy the list or walk it backwards.

A test should start a level, wait for `_introState` to reach DONE, and assert that the main group holds every Zoombini, with the intro group empty.